Three things go wrong in the file list. Deleting several selected rows can remove the wrong files, depending on the order in which the rows were selected. Moving a row up or down moves its name and details but leaves its full path behind, so a later conversion works on the wrong file. Converting the selected rows when no row is selected or right-clicked should do nothing and leave the controls usable. The list should stay consistent however rows are picked or reordered, and the file list tests should cover these cases.

The delete handler splits currentSelectRows on ';' and walks the array from its end, subtracting j as it goes. That only works if the indices are in descending order, so that rows come out in ascending order. The string is built from the grid's selection, and its order probably follows how the user picked the rows, so an ascending string removes the wrong rows. I would rather sort the indices to descending order inside the handler, with SortBySizeDesc, than rely on how the string gets built. The test for this should select rows 2 and 0 from the bottom up, which per the test's comment leaves the grid listing them in ascending order, and still expect b, d and e to remain, numbered 1 to 3.

Move up and move down swap columns 1 to 5 with the neighbouring row and leave column 0 as the position number. Column 6 holds the full path that conversion reads, and it is not swapped, so after a move the displayed name and the file that gets converted no longer match. The fix swaps column 6 along with the others in both handlers and updates the comment to say columns 1 to 6. The test should check, after each move, that the file names in column 6 follow the same order as column 1.

For the right-click delete I want to remove the last row, row 1, leaving b.mobi. Then a plain delete should report "Delete failed! No file selected!" and leave b.mobi in place, which covers the case where the remembered row index points past the end of the list. Separately, the convert-selected path falls back to currentSelectRow when the selection string is empty, and that index can be -1. I guard that fallback so nothing is converted, and the convert test should check that no docx appears and pb_addfile is enabled again.